The tank game has several gaps in its state handling, and the tests hide them by resetting static state themselves. The player's tank never takes damage, so a mission can only fail if a test sets the failed flag directly. Health is not reset to full when a mission starts or restarts. The settings flag in the menu carries over into the next menu visit. Pressing Next after the last mission, mission 6, tries to load a level that does not exist. Bullet hits should cost health and fail the mission. A restart should begin at full health. Settings should start off whenever the menu opens. Next after mission 6 should return to the menu.

Right now the test helper that starts the tank scene also resets MenuManager1.IsSetting and PlayerCollision.playerhealth. The health-bar and game-over tests assign playerhealth and control_Manager.gameFailed by hand. So the tests pass while the game does none of this. PlayerCollision holds only a static playerhealth initialised to 100. Nothing lowers it and nothing sets it back when a scene loads. GameOverScript's "Next" always loads loadedLevel + 1. MenuManager1.Start sets isMenu, but IsSetting keeps whatever value it had when the scene was left.

My fix is to make the game own this state. PlayerCollision gets a Start that sets health to 100. It also gets an OnCollisionEnter that takes 25 for each Bullet_AP hit while health is above 0, and sets gameFailed once health reaches 0. That makes four hits fail a mission, the same as four hits destroy an enemy. MenuManager1.Start clears IsSetting. "Next" loads 0 when loadedLevel is 6 or more, and loadedLevel + 1 below that. I could keep resetting these statics from the tests, but that only hides bugs a real player would hit. Start is the natural reset point for each scene.

The test file then changes to match. The helper only starts the scene. A new helper collides Bullet_AP with PlayerTank a given number of times. The health-bar test uses two hits to reach a 76-wide bar, then two more hits. It checks that gameFailed became true and the bar is hidden. It then restarts and expects the full 152 width, which pins the reset on Start. The game-over test uses four hits rather than setting the flag. The level-complete test's expectation for mission 6 becomes level 0.

A new test covers the settings leak. It opens settings, starts mission 1, returns to the menu and presses Enter. The mission panel must appear, which only holds if IsSetting was cleared on the menu's Start. One edge case is the health > 0 guard in the collision handler, which stops further hits after failure from driving health negative. Whether the Menu button's path really reloads level 0 and reruns Start probably needs a check, though the new test should expose it either way.